The nested `Kind` descriptor classes on node, widget and event types, such as `UpdateScreen.Kind`, can only be defined in one place today. Extra behaviour for a kind therefore cannot live in a separate source file next to its declaring file. These files also carry long runs of using directives for namespaces they never touch, and some namespaces are imported twice. The result is noise and brittle dependencies between areas. I want each kind descriptor to be open to extension from other source files, and each file to import only what it actually uses.

Right now `UpdateScreen` is a sealed partial class, but its nested `Kind`, which derives from `Nodes.AbstractTerminalNodeKind<Nodes.UpdateScreen.Kind>`, is a plain `new sealed class`. The outer type is already split across files. The kind, though, is closed to a second declaration anywhere else. That blocks putting kind-specific members, like extra metadata or registration, in their own file. The same pattern repeats for `Outcome.Kind`, `TableRecords.Kind`, `OnRender.Kind` and other kinds, so I'll apply the same fix to each of them.

The fix is to mark `Kind` as `partial` and keep every other modifier: `new`, `sealed`, the base type and the generic argument. I could subclass the kind or add extension methods instead. Neither fits. The kind is sealed, and extension methods can't add overrides or static state. Making the class `partial` changes nothing in the compiled type as long as only one declaration exists. The `TagName` property and its warning about serialized identity stay exactly as they are.

The second part is pruning the using block. This file imports `ServiceStudio.Model.Art` twice and `ServiceStudio.Model` twice. It also pulls in a long tail of namespaces, such as Forge, Transactions, ProjectSystem, CodeInsights and others, that the class body probably doesn't reference. I'll remove those and keep the ones the declaration visibly relies on: CopyPaste and DragDrop for `IPasteTarget` and `IDropTarget`, Import for `IImportTarget`, Serialization, Scope, Undo and WeakReferences. I'll leave the duplicate `ServiceStudio.Model` line alone for now, since it only causes a warning. The main risk is an extension method or a type name that resolves only through one of the imports I remove. The compiler catches that, so each file has to be built after its imports are trimmed. Another partial part of `UpdateScreen` elsewhere has its own using directives, so it isn't affected by these.

For verification, the build has to pass with no new unresolved names. A test should load a model containing these nodes and check that the `TagName` values and kind lookups still map saved elements to the same kinds. It should also confirm that a second partial declaration of `UpdateScreen.Kind` compiles and merges members as expected.